The test helper that runs a job in Test.aspx and returns the page's HTML hands back the raw body. Script and attribute text there can arrive HTML-encoded, with entities standing in for characters such as & and quotes. So tests cannot assert on the JavaScript XLib generates, such as mailto URLs or onkeydown handlers, in the form the code wrote it. Html should return the body decoded.

Right now Pages.Html returns Send(...).Body unchanged. ASP.NET probably HTML-encodes attribute values when it renders controls, and handlers such as onkeydown are added through Attributes. Any & or quote in that generated script would then appear as an entity. The new mail tests want to match strings like the mailto URL with &body=, and that would miss or be fragile against encoded text. Decoding once in the helper is simpler than making every assertion spell out entities. The quoted id and style text the server tests look for should survive decoding unchanged.

The cost is that Html can no longer tell encoded output from literal output. A test that checks escaping itself can still call Send and read Body directly, so I leave Send as it is. I also update the module comment to say that Html returns the decoded body. The tests should pin the mailto string with its joined subject and body, and also count the corrected comparison.